Several packet handlers name their locals after the packet type with an odd capitalisation (for example `gS_GENERAL_STATS_NFY`, `wORLDMAP_UNIT_INFO`). These names are hard to read, nearly identical to the type names beside them, and say nothing about what the value is for. In the hideout handler and the game-guide and general handlers, the locals should get short names that describe their role: the received packet, the header that precedes a list of records, or the hideout's map unit. Behaviour must not change. The handlers should only become easier to read and review.

Each handler here reads a struct with GetPacket and then uses it through a local named after its type in mixed case: `gS_GAME_GUIDE_NFY`, `gS_GENERALS_NFY`, `gS_GENERAL_INFO_NFY`, `gS_GENERAL_SKILL_NFY`, `gS_GENERAL_STATS_NFY`, `gS_GENERAL_DELETE_NFY`, `gS_GENERAL_EQUIPITEM_NFY` and `gS_GENERAL_ONE_NFY`. In the hideout handler, the map unit is held in `wORLDMAP_UNIT_INFO`. That variable is built fresh on Create, looked up with GetUnitByUnitID(packet.HideoutId, 16) on Update, and passed to DrawUnit only when the world dialog is open and the variable is non-null. The logic is fine. The problem is only that every reference reads like a type name and forces a reader to check whether it is a type or a value.

For most handlers the obvious name is `packet`, since the value is exactly the received packet and nothing else in those methods uses that name. GS_GAME_GUIDE_NFY, GS_GENERAL_INFO_NFY, GS_GENERAL_SKILL_NFY, GS_GENERAL_STATS_NFY, GS_GENERAL_DELETE_NFY and GS_GENERAL_ONE_NFY all get `packet`.

`packet` does not work everywhere. In GS_GENERALS_NFY the loop body already declares `NrGeneral.DB_General packet` for each hero record. C# would reject an outer local with the same name, and it would also be misleading. The outer value is really the header that carries Cnt, and Cnt records follow it in the same stream, so I name it `header`. GS_GENERAL_EQUIPITEM_NFY has the same shape: a header with m_lGeneralID and m_nCount, then m_nCount item records read in a loop. I call it `header` too, for consistency. Its loop body probably reads its own per-item local, which I still need to check for a name clash. In the hideout handler, `packet` is already the incoming packet and `info` is the MY_HIDEOUT record, so the map unit becomes `hideoutUnit`. That name also makes the null-guarded redraw read clearly.

I am deliberately not touching anything else. The unit type stays as the literal 16 in both the Create and Update branches, and the existing comment says those two must change together. The debug log strings stay as they are, and so do the call order and the null checks. Pulling the 16 into a constant or tidying the logging would be separate changes with their own review. Mixing them in would hide the fact that this one is purely a rename.

The edge cases are about scope rather than data. In the hideout handler, every use of the old name has to be replaced: the Create assignments, AddUnitList, the Update lookup, null check and shield and HP writes, and the final guard and DrawUnit call. If I miss one, either the build fails or a stale name survives. The existing comment that refers to the variable by name also needs the new name, or it would point at nothing. In the loop handlers, I must make sure `header`, not the inner record, still drives the loop bound (Cnt and m_nCount), and that Clear_General_Item still receives header.m_lGeneralID before the loop runs.

Since behaviour is unchanged, the compiler is the main check, together with a search confirming that none of the old names remain in these methods. If handler tests exist or I add some, they should pin down the following. A Create hideout packet adds a unit with unit_type 16 and the packet's id, position, shield, expire time and HP. An Update changes only the shield and HP on an existing unit and does nothing for an unknown id. GS_GENERALS_NFY reads exactly Cnt records. The equip-item handler clears the hero's items before reading m_nCount items, leaving none when the count is 0.